The scene script loader fails on devices whose system locale uses a comma as the decimal separator, such as German or French. Values in the scene data like timelater, time, and pos x/y/z are written with a dot, for example "1.5". On those devices they either throw on parse or are read wrongly, so actors never spawn or appear in the wrong place at the wrong time. The data files should read the same way no matter what language the player's device uses.

Animationscripts reads its timing and position attributes from the script node as strings and passes them to float.Parse with no format provider. That means it parses with the thread's current culture. The actor-level timelater is parsed unconditionally, so it throws if the string cannot be parsed. The per-order pos x/y/z, timelater and time are parsed only when present. Under a comma-decimal culture, "1.5" is probably read as 15, because the dot is taken as a group separator, or it throws. The data is authored with dots, so the correct culture for reading it is fixed and independent of the device.

I want to pass CultureInfo.InvariantCulture at each parse site rather than setting Thread.CurrentThread.CurrentCulture globally. Changing the culture globally would also change how the UI formats numbers and dates, and it depends on initialization order. Explicit parsing keeps the fix local and obvious. The same pattern exists in RankData's sencetype timings, in teachingtext's layout values, and in AnimatedObjects' faceTo parsing, so those need the same treatment. Otherwise the scene would half-work. Each file needs the System.Globalization using.

The existing presence checks are left as they are. A missing position still leaves zero, an empty faceto still keeps the previous value, and a missing actor timelater still throws. A test should set the current culture to something like de-DE and load a script containing "1.5" and "-2.25". It should check that laterTime, time, pos and outDelay hold those exact values, and that integers and negative values still parse.